When a gallery category call fails, the component quietly sends the same stored procedure a second time, outside any error handling. A failed save can therefore add a duplicate category, and a failed update, reorder, delete or status change runs again. A second failure also reaches the caller as an unhandled exception. Each data-access method should attempt the database only once. On failure it should return an empty result: no reader, or zero. The same fix is wanted across the other component classes that share this pattern.

Every method in this gallery category class runs its call to Mst_Sp_GalleryCategory in a try block with a finally that calls ObjSql.Disconnect. After that block sits a trailing return that calls GetDatareaderProc or ExcuteProce again with the same objParam. The sibling classes for CMS and client logo data describe this exact line: it is reached only when the try block threw. So the catch probably swallows the error, and the fallback then runs the procedure a second time with no protection. For SaveNewGalleryCategory that can write a second row if the first attempt already reached the database. For the update, display-order, delete and status methods, the write is simply repeated. Any exception from the retry then escapes to the caller.

I want the failure path to return a neutral value and leave the database alone. The reader-returning method should return null, and the int methods should return 0. I could rethrow from the catch or drop the catch, but that changes what callers see on failure. Keeping the signatures and returning empty values is the smaller change, and it matches what the other component files are getting.

There are edge cases. SelectMaxDisplayOrder returning 0 on failure looks the same as a genuine result of 0. Callers of the reader method need a look, since they may dereference the result without checking for null. A test should make the procedure call throw and then assert two things: the procedure runs exactly once, and each method returns null or 0 without an exception.